When a delivery package is added while the thread culture uses a non-Gregorian calendar, such as Thai (th-TH), its publish date is probably written to the local store in that calendar's year numbering. Later reads and comparisons then misread it. Dates should be stored the same way, as Gregorian UTC, whatever the user's regional settings.

The helper that converts an ISO 8601 string to a query date parses the input with DateTimeFormatInfo.InvariantInfo. It then converts to UTC and formats with QUERY_DATE_TIME_FORMAT but passes no format provider, so the current culture's calendar applies. Its own comment points out that, unlike FormatDateTime, this call passes no format provider. Under th-TH the Buddhist calendar is the default, so the year comes out shifted by several centuries. Because the parse is already pinned to the invariant culture, the sensible fix is to pass DateTimeFormatInfo.InvariantInfo to the ToString call as well, and update the comment. Switching the thread culture around each call would be more intrusive and easy to forget elsewhere. Other callers that format dates without a provider probably need a look too.

The test seeds a DeliveryTarget row so the package insert has a valid target. It switches to th-TH only around AddDeliveryPackage and restores the old culture in a finally block. It then reads PublishDateTime back with the invariant culture and asserts it equals 2024-05-01 10:00:00. The Package("hot1") fixture probably supplies that date, and the test pins down that the year is Gregorian after the UTC conversion.